Model classes in the vSphere bindings break the Equals/GetHashCode contract. Their hash codes mix in collection references rather than collection contents, so two objects that compare equal can hash differently. That makes them unreliable as dictionary keys or set members. Hashes should follow the contents of Values and Metadata, consistently across the models.

In this model's GetHashCode, the Values and Metadata members each feed their own GetHashCode into the running hash. For a List or Dictionary that is the default reference-based hash. Two instances with distinct but identical collections are probably Equal through a content comparison, yet they usually get different hash codes. I want each element to feed into the hash instead, keeping the existing 59 multiplier and the rule that null members are skipped. For Values I map null items to 0. For Metadata I hash each entry. Those entries are probably KeyValuePair structs, so they are never null, but their default hash may only be weakly tied to the key and value. That still needs a look. Order matters in the fold, so this stays consistent only as long as Equals compares in order too.

The same reference-hash pattern probably shows up across the other model classes, including Errors, Params, Packages, Services, Structures, Enumerations and TimeStamps. Those get the same treatment, and any comments there that warn about reference-based hashing should go. A test should build two instances with separately allocated but identical Values and Metadata, then check that Equals holds and that the two hash codes match. It should also cover a null item inside Values and a null collection.